The limit-handling code in this view model is hard to follow because its locals have meaningless names. The hex/decimal conversion of MinimumValue and MaximumValue reuses a variable called num, and the range check reads the limits into num1 and num2. A reader has to trace which one holds the minimum and which the maximum. The locals should have names that say what they hold, and nothing else should change. The conversion results, the N/A shortcut, the FormatException handling and the inclusive bounds check must all behave exactly as they do now.

Two places in this file handle the limits. The first converts between display forms. When switching to hex, it takes the text before the first space of MaximumValue and MinimumValue, parses it with int.Parse and writes it back as "0x" plus uppercase hex, so "500" becomes "0x1F4". When switching back, it runs Int32Converter on the hex text, casts to double and writes the plain number. One local, num, carries the maximum and then the minimum. In the hex branch it is an int, and in the decimal branch it is a double. The second place is the range check. It returns true when either limit is "N/A", compared ignoring case. Otherwise it parses the minimum into num1 and the maximum into num2, in base 16 after dropping the two-character prefix in hex mode, or as an invariant-culture double of the text before the first space. It returns false on a FormatException and otherwise tests value >= num1 && value <= num2.

Nothing here is broken in the sense of wrong output. The problem is readability. With num1 and num2, the only way to know which bound is which is to look back at which property each was read from. I'll call them minimum and maximum, matching MinimumValue and MaximumValue, so the final comparison reads as a plain inclusive range test.

For the conversion block, the obvious alternative is to split num into separate minimum and maximum locals. I'll keep a single reused variable and just call it limit. It holds each limit in turn and is only a staging value between parse and format, so one name that fits both uses is accurate. The declared type in each branch stays as it is, int for hex and double for decimal. The (object) casts in the interpolations stay as well, so the formatting output cannot shift. Sibling view models in the same namespace probably carry similar num, str1 or x locals and want the same treatment. That is a matter of consistency and does not require any change to this file.

The edge cases stay exactly where they are. The existing comment notes that a decimal-mode limit without a space makes IndexOf return -1 and Substring throw ArgumentOutOfRangeException, which the FormatException handler does not catch. A limit converted back from hex has no unit text, so it can probably hit that path. Handling that deserves its own look and its own tests. A rename should not quietly change which exceptions escape.

Tests should pin behaviour before and after the rename. They should cover the round trip from "500" to "0x1F4" and back to "500", the hex-mode check with values at exactly the minimum and the maximum (both in range), values just outside (out of range), either limit being "n/a" in any case (returns true), and a non-numeric limit (returns false). If all of these pass unchanged, the rename is shown to be behaviour-neutral for the cases they cover.